The UI test suites each carry their own copies of the same start-up boilerplate. A test starts the app, waits for a Home menu entry or widget, taps it, and sometimes switches tab. Several test classes also duplicate small helpers: one that changes the server's club-info answer, one that checks what was fetched after a request, and the check-box lookup and toggle. In the match tests, every test must remember to start the app before opening the match finder, and preferences are passed separately. I want these shared in the test base so tests read shorter and can't drift apart.

Right now `OpenFindMatchAsync` in the match tests assumes the app is already running. It waits for "] MATCH", taps it, waits for "] GK", and returns once "] FIND MATCH" appears. Every caller therefore calls `StartAppAsync()` first. The ones needing preferences, such as a faster match speed or a stored replay, pass them to `StartAppAsync(preferences: …)` and then call `OpenFindMatchAsync()` with no arguments. The two cup tests near the end do the same dance by hand for the "trophy" widget. Other test classes have their own variants: `OpenClubTabAsync`, `OpenOptionsAsync`, and the INFO tests that wait for "] INFO" and tap it.

The pattern is always the same: start the app with optional preferences, wait for "] " plus an item, tap it, and optionally switch to a tab. I'm putting that in the harness base class as `StartAtAsync(item, tab, preferences)`. I'm also adding `StartAtHomeAsync` for tests that only need Home, which is "==== HomeTabOverview" plus an optional tab. A single helper with an optional tab covers CLUB→STADIUM, OPTIONS, INFO, MATCH and trophy without each file defining its own wrapper.

The club-info helpers (`SetClubInfo`, `ServerClubBecomes`) both deep-clone `Server.World[endpoint]`, change the clone, and `Server.Set` it. That becomes `ServerAnswers(endpoint, change)`, taking an `Action<JsonNode>`, so it isn't tied to GetClubInfo. `ClubInfoFetchedAfter` generalises to `RequestedSince(endpoint)`, which returns the endpoint list from the first request to that endpoint onward, and callers check for "GetClubInfo" themselves. `CheckBox` and `Toggle` move up unchanged in behaviour. The files that lose them also drop the usings they no longer need: System, JsonNodes and Regex where applicable. The base class gains System and Regex.

In this file, `OpenFindMatchAsync` keeps its name and its waits for "] GK" and "] FIND MATCH". It now takes an optional preferences dictionary and starts the app itself through `StartAtAsync("MATCH", preferences: …)`. Keeping the wrapper makes sense because the extra waits are specific to the match finder. Every caller drops its own `StartAppAsync`. The M4, M6 and replay tests pass their preference dictionaries directly, for example `new Dictionary<string, object> { ["MatchSpeed"] = 200 }` or `WithReplay(PlayedMatch())`. The trophy tests collapse to `StartAtAsync("trophy")` followed by their own waits for "GROUP 3 OF 16" or "BRANCH 1 OF 4".

Ordering is the main edge case. Server setup, such as `Server.Set("QueueForMatch", …)` or the `GetDivision` tweak in M3, must still happen before the app starts. Since `OpenFindMatchAsync` now starts the app, those lines have to stay above the call, and they already are. M1's server setup likewise stays before the call. In M4, the request counts are taken after `OpenFindMatchAsync` returns, as before, so they still exclude nothing new. In `RequestedSince`, if the endpoint was never requested, `IndexOf` returns -1 and `Skip(-1)` yields the whole list. That is a slight difference from intent, but callers only use it after the request has happened.

No new behaviour needs testing. The existing suites are the check: every match, club, options, info and cup test should still pass with the same assertions. That shows the helpers reproduce the old waits and taps exactly, and that moving app start-up inside `OpenFindMatchAsync` didn't reorder any server setup.